The settings tests stop short of checking what the player actually sees. The settings screen should be shown to open with the user's stored city and name in its input fields, and the terms notification's accept button should be shown to carry the localised "continue" label. Without these checks, missing or wrong UI text can break unnoticed.

The settings test starts the village, finds the UserGUIController, runs one EngineLoop.Frame and then fires onEndEdit with a new city. It never checks that the fields were filled from the server user first. The terms test, likewise, checks only the web view URL before ticking the checkbox and accepting. So a blank or unlocalised label would pass. The test scene builder is also getting real Text children on dialog panels and a blocker CanvasGroup. That probably makes these text checks meaningful in the harness, though the settings and notification hierarchies still need a look to confirm the Text components exist there.

I'll assert after the first EngineLoop.Frame, once the controller has had its frame to populate. The city and name fields should equal ServerUser().CityName and ServerUser().Name. The accept button's child Text should equal Text("950.text.continue"), read through GetComponentInChildren<Text> so it holds up if the label is nested.